The using block of the form in the BrivoNor.BelmeVioCore.UI.Forms.Rights namespace has collected many directives that nothing in the file relies on anymore, among them query, pfleger, ideeller, CBO and exception namespaces and an IBOFUserControl alias. This clutter hides the file's real dependencies and ties it to unrelated projects. The directive list should contain only what the form actually uses, and the file must still compile.

Right now the Rights form imports BrivoNor.UIFramework.Interfaces, UIFramework.Exceptions, Datenbank.CBO, Datenbank.Interfaces, ClientWS.CoreClasses, BaseUI.BaseCore, BaseUI.GridFormatter, ClientWS.ClientAPI.Query, UI.Forms.Pfleger, BusinessObjects.Queries, UI.Forms.Ideeller and an alias IBOFUserControl pointing to BrivoNor.Win.IBOFListControls.IBOFUserControl. I believe none of these are referenced in the body. They look like leftovers from copying another form. I am doing the same cleanup in the Log and GridFormatter forms at the same time, so the pass over this file is mostly mechanical. I am keeping Infragistics grid, UIFramework, UIFramework.Attributes, Datenbank, Businessobjects, BaseUI.Forms, XmlExchange, BusinessObjects.Entities and IBOFListControls.

I need to watch two things. First, the alias: if IBOFUserControl is written unqualified somewhere, the IBOFListControls using still resolves it, unless another imported namespace has a type with the same name. Dropping the alias could expose that clash, so I have to check it. Second, extension methods: these are easy to overlook when deciding an import is unused. The designer file may also need the same check. The real test here is a clean build with no new ambiguity errors, plus opening the form once to confirm it still loads.